The data access class in Seltarel.Base.Data has some clutter in its read and batch methods. GetItemsAsync, GetItemAsync, GetFirstItemAsync and GetLastItemAsync each build a throwaway list or a `new T()` that is thrown away at once. GetItemAsync carries a doc comment explaining why that placeholder never comes back. The batch update/insert method wraps its calls in a try/catch that only rethrows. I want these methods cleaned up so that they read plainly and allocate nothing they don't use. Behaviour must stay exactly the same: same results, null when no row matches, and the same exceptions reaching callers.

Each query method declares a local and gives it a fresh value, either `new List<T>()` or `new T()`. Inside the `using (await Mutex.LockAsync())` block it then overwrites that local with the result of `ToListAsync` or `FirstOrDefaultAsync`. The first value is never read. For the single-item methods it even constructs an entity for nothing. The comment on GetItemAsync exists only to warn readers that this placeholder is not what comes back on a miss. That tells me the pattern is confusing rather than useful.

The simplest fix is to declare the locals with their types and no initializer: `List<T> items;` and `T item;`. The assignment inside the lock is unconditional, so definite assignment still holds when the local is returned after the block. The compiler will accept it, and nothing changes at runtime except the dropped allocation. I could return directly from inside the using block instead. But keeping one assignment and the existing return keeps the lock scope visually identical and keeps each edit small. With the placeholder gone, the GetItemAsync comment shrinks to the fact callers care about: it returns null when no row matches. That was already true, because FirstOrDefaultAsync gives the default for T.

In the batch method, `catch (Exception) { throw; }` adds nothing. A bare `throw` keeps the stack trace, so taking the try/catch away leaves exception flow exactly as it is. The five awaited UpdateAllAsync/InsertAllAsync calls stay in the same order under the same lock. So does the note that a failure skips the later lists and reaches the caller, which is still accurate. I'm keeping the calls exactly as they are, with no `ConfigureAwait` added. Changing how they resume would be a behaviour change and is out of scope.

The edge cases I checked are mainly these. An empty table still yields an empty list from ToListAsync, not null. A query that matches nothing still yields null, or default for T. An exception thrown inside the lock still releases the mutex through the using block. The `where T : new()` constraints can stay on the signatures. Removing them from public generics is a separate decision, and other code probably depends on them.

This is part of a wider tidy-up. The related page, page-model and App edits are all separate files. This file needs nothing from them. Existing tests, if any, should keep passing unchanged. A useful test pins down that GetItemAsync, GetFirstItemAsync and GetLastItemAsync return null on a miss. It should also check that GetItemsAsync returns an empty, non-null sequence for an empty table. For the batch method, a test should show that a failing update surfaces to the caller and that a later call can still take the lock.